The indexing code is built against the old Lucene.Net 2.x API, and the project is moving to Lucene.Net 4.8. The writer factory still uses path-based IndexWriter constructors, IndexReader.IndexExists and the old setter methods for compound files and merging, and none of these exist in 4.8. The factory has to build writers on 4.8 and keep honouring the configured compound-file, merge factor, buffered-docs, max-merge-docs and max-field-length settings. Otherwise indexing cannot be built and the tuning that admins rely on is lost.

Right now the factory checks IndexReader.IndexExists(path). If overwrite is false and an index already exists it appends to it; in every other case it creates a new one, calling new IndexWriter(path, new StandardAnalyzer(), create) each time. It then calls SetUseCompoundFile, SetMergeFactor, SetMaxBufferedDocs and SetMaxMergeDocs from _Setup. In 4.8 a writer takes a Directory and an IndexWriterConfig. Existence is checked with DirectoryReader.IndexExists on an FSDirectory, and the analyzer needs a LuceneVersion. The old implicit per-field token cap is gone too, so LuceneMaxFieldLength would quietly stop applying unless I wrap the analyzer.

The three construction sites differ only in the create flag. I'll pull them into one private helper that builds the config with LuceneVersion.LUCENE_48 and a LimitTokenCountAnalyzer around StandardAnalyzer, using _Setup.LuceneMaxFieldLength. The helper sets OpenMode to CREATE or APPEND from the flag. I considered CREATE_OR_APPEND, but keeping the explicit flag preserves the existing overwrite/exists branching exactly. Merge factor and max merge docs now live on LogMergePolicy, and 4.8's default policy is TieredMergePolicy. So I set a LogByteSizeMergePolicy explicitly, and then the casts in the tuning code are valid. I'll change the settings through writer.Config after construction. That relies on the live config passing those changes through, which I should confirm for UseCompoundFile and MaxBufferedDocs.

Other code moves with this. Searchers need DirectoryReader and the QueryParsers.Classic namespace. Optimize becomes ForceMerge(1) and Close becomes Dispose. The date sort comparator must move to FieldComparerSource. The compound writer now commits every LuceneWriterFlushLimit documents. A test should open a writer on an empty directory and on an existing index, and should check that with overwrite false the documents already there survive. It should also check that the merge policy is LogByteSizeMergePolicy carrying the configured values, and that a field longer than LuceneMaxFieldLength is truncated.